When a discovery payload holds more than one service entry, the parsed entitlement string has to list every service name and every entitlement from each entry as its own item. Today this case has no test. It matters because downstream app matching depends on that string, and a merged or dropped item would go unnoticed.

The existing test maps a single Techpulse payload to the TechPulseClient app and then checks the installer and its token. Nothing covers a payload whose service_map_data has two entries. I want to prove that ParseServiceEntitlements on SmartHealthEngine gives every service name and every entitlement its own semicolon-terminated item. The first entry here is "Smart Support" with only its own name. The second is "Techpulse" carrying the extra "ProtectTrace". The expected result is "Smart Support;Techpulse;ProtectTrace;", in order, with the trailing separator.

I build the two-entry payload inline with JsonConvert and DeviceULRResponsePayload.Deserialize, reusing the Token helper. I call the method through the test's Call helper instead of through the public mapping, because the mapping result hides how the string was joined. The cases to pin down are a name containing a space, which must not be split, and keeping the second entry's items in order. The new assertions go beside the existing single-payload checks, which stay unchanged.